The static field in the select-all text box helper is spelled `beforSelectTextBox`. It remembers which control already got select-all, and the misspelling makes that role harder to read and search for. Rename it to the correct spelling so the intent is clear. Select-all, focus and click handling must stay exactly as they are.

The static `beforSelectTextBox` holds the event source that last received `SelectAll`. The focus handler sets it, the lost-focus handler clears it when a `TextBox` is found, and the mouse handler compares `e.Source` against it. On a first click into a field not yet selected, that handler selects all, focuses, stores the source and marks the event handled. Later clicks in the same field fall through, so the caret is placed normally. The only problem is the typo in the name. I'm fixing it as a pure rename to `beforeSelectTextBox` at every use and leaving the logic untouched. This matches the naming cleanup in the sibling controls, where `overs` and `m_tc` get clearer names.

The field is private, so nothing outside this class can depend on the old name. The rename must reach all four uses, including the `Equals` comparison, or the build breaks. No behaviour changes. A test, if wanted, should still show that the first click selects all and marks the event handled, and that a second click in the same field does not.